The network communication mode is handled as a bare integer. Every view model that chooses between the message-queue path and the direct call path compares the current mode to an enum member cast to int. Nothing stops a comparison against the wrong enum or an arbitrary number, and these casts are repeated at every branch point. The mode should be compared as the enum value it actually is, so the compiler checks these comparisons. Each request must still take exactly the same path as before for every configured mode.

Right now every branch that decides whether a request goes out as a queued message follows the same pattern. It calls Utilities.GetNetworkCommunicationMode() and compares the integer result with an enum member cast to int. In this view model the member is Constants.NetworkCommunication.CloudBridge, and the pattern appears at each place that sends a request. When the comparison holds, an iAGMessage is built and queued, and the thread blocks until a reply arrives. The comments say the message is removed from the queue only when a response comes back. The other branch calls the service directly. The comparison is the only thing that chooses between the two paths, so it has to stay exactly equivalent.

The cause is the int-typed mode. Because the getter yields a number, each caller has to cast, and the cast also hides mistakes. An int compares happily with a member of any enum, or with a literal. So the compiler would accept a comparison that mixes up mode definitions. I want the getter to hand back the enum itself. Then the comparison becomes a plain enum equality with no cast.

That has a direct consequence for this file. Once the getter returns an enum, the existing `== (int)...` comparisons probably stop compiling. C# does not compare an enum with an int except against a constant zero. So every cast here has to go. I'll drop the `(int)` at each CloudBridge check and leave the surrounding message construction, waiting and cleanup untouched. The opposite route would keep the int getter and add a typed overload beside it. That leaves both forms alive and keeps the casts in place, which is the thing I am trying to get rid of.

The same pattern exists in other view models. Their comparisons use differently named members: Constants.NetworkCommunicationMode.ViaTCP, MessagingByClean4Model, NetworkMode.Mode3 and NetworkCommunicationMode.IAGFactory_With_Matching. All of them lose their casts in the same pass. Still, I need to confirm how these names relate to the getter's new return type. If they are not the same enum, or aliases of it, the comparisons won't compile, or they will mean something different from before. I also have to search the whole project for any other caller that stores the result in an int, switches on it numerically, or passes it on as a number. Those need updating too, or an explicit cast at the point of use.

The behavioural edge case is the numeric values. The old check compared underlying integers. The new one compares enum values, and they agree only if the getter returns the same underlying number it did before. That should hold if the stored setting is parsed into the enum rather than remapped. If the configured value is outside the defined members, the old code would have taken the direct path. The new code should too, because equality with CloudBridge still fails. I'll check that the getter doesn't throw or fall back to a different default on such values, since that would silently move requests from one path to the other.

For tests, I'd pin the branch selection rather than the messaging itself. With the mode configured as CloudBridge, a request should be queued as an iAGMessage. With any other configured value, including one that matches no member, it should go through the direct call. A small test on the getter should check that the stored value round-trips to the expected enum member with its original numeric value. That also shows the other view models' modes still resolve to the paths they used before.